The horse details panel no longer builds against the current text and racing-data types. Its SetText calls pass a named argument `persist`, which the text component's SetText no longer accepts, and the jockey and trainer checks compare against `Affiliation.Unknown`, which the affiliation enum the project uses does not provide. Other screens have the same kind of stale references. The panel should compile again and behave as before. Winnings, sire, dam, age and colour/sex should show their values, and a jockey or trainer with no affiliation should still show just their name.

The panel fills its fields from the selected horse. Winnings, sire, dam, age and colour/sex are set through SetText with a named argument `persist: false`. The jockey and trainer rows branch on whether the person's Affiliation equals `Affiliation.Unknown`. If it does, they show only the name through a "{0}" format. Otherwise they take another path. Neither of these names matches the API the project now exposes. That is why the file fails to build. It is not a logic fault.

The named argument on these calls is now called `clearFormatArgs`. Since the calls already pass false, I keep false and only change the name. I don't want to switch to positional arguments. The trainer "no value" call already passes a bare false positionally. For the others, the named form makes clear which flag is being set, and it would fail loudly if the signature shifted again. The age field shows why the value matters. After its SetText, ageFieldDateArg gets its date set when a FoalingDate exists. Keeping false probably keeps that date argument from being wiped. The pass-through is worth preserving exactly, not replacing with a default. The colours field uses the "{0}" form with SilkColours and needs no change.

For affiliations, the enum in use is `Affilation`, and its "no affiliation" member is `None`. The spelling of the type name is odd, but it has to match what the type is actually called. `None` is the right member here. The sibling screen that compared against `RacingAffiliation.None` moves to the same `Affilation.None`, so both screens branch identically. Elsewhere, the filter preset calls to UpdateDetailsTextElement drop their `persist` argument in favour of `showName`, with the same true/false values. The preset title's SetText moves to `clearFormatArgs`. Any other call site still passing `persist` will need a look once the build runs.

Checks worth pinning down: a horse with a jockey whose affiliation is None shows only the jockey's name in the jockey row, and the same holds for a trainer. A horse with a null or empty-named jockey, and a horse with no trainer, still take their existing paths, which include the NO_VALUE_FIELD text for the trainer. A horse with a FoalingDate should show the age text with the date argument intact. That confirms clearFormatArgs: false behaves as persist: false did.